When the upload callback given to the block-upload routine throws, the same result is handed to it a second time. The error is logged as an upload failure and then swallowed. The callback should receive each result exactly once. An exception that the callback itself raises should propagate to the caller rather than being mistaken for a failure of the upload.

In UploadBlock's ActionCallback, the whole body sits inside try, and both catch blocks end by calling retResult(obj). That covers the three places where the result leaves this code: the give-up branch when triedTimes reaches 8 or the upload is stopped, the retry that sleeps and calls UploadBlock with triedTimes+1, and the plain success path. If retResult throws there, or if the nested UploadBlock call throws, control lands in a catch. The catch then logs the exception as if the upload broke and calls retResult with the same obj again. The caller sees its handler run twice, and its own exception is hidden.

I'll keep a local flag that is set just before each hand-on, including before the recursive call, since that call now owns delivering the result. Both catches rethrow when the flag is set. Failures before any hand-on keep today's behaviour: they are logged and passed to retResult once. I prefer this to narrowing the try, because the retry logic interleaves with the hand-ons and splitting it would be messier. A test should check two things: a throwing retResult is invoked exactly once and its exception propagates, including an OperationCanceledException, and an exception thrown before hand-on still yields one call.